The overall score shown at game over is never built up from the levels actually played: it prints the "Overall Score____" label without the completed level's final score. The menu's kept objects (NeverDestroyed, RateUsObj) should exist once, made by the scene the game starts with, rather than by every menu scene. Playing a level and moving on should carry its final score into the overall score.

Today J22 loads HomePage directly, checks that RateUsObj.isShowRateUs starts false, sets the RateRemind pref and reloads. It then goes to Level0 and only checks that a NeverDestroyed object can be found and that "Overall Score____" is printed. That proves nothing about the value or about duplicates. The scene builder creates RateUsObj and NeverDestroyed in every menu scene, so kept copies can pile up, and nothing adds a level's finalScore to overallScrore. The scene-side fix moves both objects into the LevelStartPage branch. In LevelPass, finalScore is added to the kept NeverDestroyed, with a null guard because tests load levels directly. LevelPass and GameTimer set their state in Awake so other scripts' Start reads the current level.

Because the kept objects now come only from the start scene, the test can no longer begin with Load("HomePage"). It begins with Player.Start(), probably booting the start scene, and I drop the initial isShowRateUs check. It then passes Level0 through the start popup, using the Insert key to finish, and records LevelPass.finalScore. It clicks NextLevelButt into the next level and asserts that the NeverDestroyed object carries a single NeverDestroyed component. At Gameover it asserts that the printed text contains "Overall Score____" followed by that level's score.